The shape drawing methods are called DrawThingy and DrawThingy2. Those names say nothing about what the methods do, so every call site in the controls and tests is hard to read. The methods should get plain names that describe what they draw. Behaviour must stay the same.

In this control's drawing branch, a TextDrawingWithArrowShape goes to DrawThingy2, which takes an arrow direction. Every other shape is cast to BaseDrawingShape and goes to DrawThingy with the scaling factor, the alternative scaling factor and the fromEditorWindow flag. I want to rename DrawThingy to Draw and DrawThingy2 to DrawWithArrow. Draw matches the existing OnDraw and the Draw(Graphics) wrappers on the controls. DrawWithArrow says what sets it apart. I am keeping DrawWithArrow as its own name and not making it another Draw overload, because an overload would blur which path the arrow-aware control code means.

Both abstract overloads on BaseDrawingShape change, along with every override: line, rectangle, freehand, image and text shapes. Their internal self-calls change too, including OnDraw calling Draw(g, 1) and the delegating overload. The XML doc comments and the inline comment about cornerRadius also mention DrawThingy or DrawThingy2, so they need new wording. In the tests, the lambdas that call DrawThingy need updating. The existing pixel assertions should still pass unchanged, which shows that rendering is identical after the rename.